UI tests tap buttons by their view model through several private helpers that each search for the button in their own way. The live-support tests look only in the given activity's fragments and tap the first match. The consent test keeps its own list of visible buttons. Because of this, the tests can disagree about which button is "on screen", and dialog buttons may be missed or the wrong one tapped. Every test should find and tap a model's button the same way, using only what the user can actually see.

In the live-support test file, the private helper Tap(Activity, object) casts the call activity to FragmentActivity. It takes every fragment in SupportFragmentManager that has a view, collects the ButtonControl views in them, and taps the first whose DataContext equals the model. It ignores whether the button is shown and whether its dialog is open. The consent test has its own version: a ShownButtons() method over the top activity's fragments plus the decor view, filtered by IsShown, whose Tap picks the last match. There is already a ShownButtons helper class that taps through Screen.Tap. Its private Shown() gathers views from the top activity and its dialog fragments whose Dialog is showing. That is the right definition of "visible", so I want every test to go through it rather than keep three variants.

I make Shown() public and document it as the views on the top activity and its open dialogs. The consent test then filters that to ButtonControl to find a model, and taps through ShownButtons.Tap. In the live-support file I delete the private Tap. The restart-HA dialog button, the hang-up button and the session-ended footer button all go through ShownButtons.Tap, which probably accepts the model directly.

One difference needs care. The old helper searched the call activity it was given, while the shared one looks at the top activity. This holds only if the call activity is on top whenever these dialogs appear, which seems likely but still needs a look. Whether the shared Tap picks the first or the last match also needs checking against the old First behaviour. The existing flows pin this down: each tap must close its dialog, reach SessionEndedViewModel, and finally return to MainActivity.